Starting stamina, after Mask 16 and the stamina booster double it, should be computed as a plain float value. Today the base stamina stat is multiplied in its own numeric type first and only then converted. The start-of-game path and the mask-equip path should both give the same, correct float stamina, so the timer and originalStamina agree.

Right now both places that set stamina (the startup block and the branch for equipping mask id 16) multiply _gameStats.stamina by the mask factor and the booster factor, then wrap the whole product in a float cast. So the doubling happens in whatever type the stat has, probably an integer, and the conversion to float comes last. With an integer stat that means integer arithmetic: any overflow happens before the cast. If other code changes the stat's type alongside this, the cast at the end may also stop being the right way to get a float. The fix is to convert the base value to float first, so the two multiplications by 2 or 1 run in float. I keep the rest of the expression as it is: the nested ternary over ES2.Exists("equippedMask") and ES2.Load<int>, and the staminaBooster check.

Both copies of the expression must change the same way, or the equip path and the startup path disagree. originalStamina still copies stamina right after. A test should check that base 10 with Mask 16 and the booster yields 40, and base 10 with neither yields 10. It should also check that both code paths produce the same value.